The boss state classes keep a timer field named `_deltaTime`, which reads like Unity's per-frame `Time.deltaTime`. In fact it builds up the time since the last destroyer or kill-zone spawn. That makes the spawn logic confusing to read and easy to misuse. The field should be renamed to say what it measures. Behaviour stays exactly the same.

In `RunAwayFromPlayerBoss`, `_deltaTime` is set to zero on enter. It grows by `Time.deltaTime` each `Update`. While the player is still close, a destroyer is created at the player's position once it exceeds `_timeToSpawnDestroyer`, and the timer goes back to zero. So it is an elapsed-since-spawn timer, not a frame delta. Lines like `_deltaTime += Time.deltaTime` make that hard to see. I'll rename it to `_timeSinceSpawn` everywhere it is used: the declaration, the reset in enter, the increment, the strict greater-than comparison and the reset after `Object.Instantiate`. Comparisons and resets stay exactly as they are.

`DoDamageToPlayer` has the same misleading `_deltaTime` for its kill-zone interval. I'll rename it there too, so both states read the same. While there, I'll also rename its trigger hash `effect` to `isUseEffect`, to match the `IsUseEffect` parameter and the `isWalk` style. Both fields are private, so nothing outside these classes should break. A quick project-wide search is still wise. No new tests are needed beyond confirming that spawn timing is unchanged.